The scheduler UI files carry many commented-out using directives marked "stands nowhere", which name namespaces these files don't import. They clutter the headers, make it hard to see what each file depends on, and may lead readers to think those namespaces exist or are needed. The headers should list only the imports in use.

Each of these files opens with its live using directives mixed in with commented-out ones prefixed "stands nowhere", for example OPUS.BusinessLogic.Migrated.OPUS.Data.Scheduler, OPUS.Main.Reports and OPUS.WebService.Scheduler. As comments they do nothing for the compiler, so removing them cannot change what gets resolved. They only add noise. The cleanup is to delete every such comment line and leave each active using, alias and trailing explanatory comment exactly as it is. That includes the BookingHistoryType alias and the note on OPUS.Main about SMS_State, which carry real information.

I could re-enable some of these or try to find the namespaces they name. But the marker says they don't resolve, and as comments they take no part in compiling the files, so deletion is the honest fix. The same pattern shows up across several scheduler files, including ones with usings inside the namespace block, such as SchedulerUI and UIBookingService. I'll clean them all consistently. There is no runtime behaviour to test; the check is that the project still builds cleanly with no new unresolved names.